The importers for store transfers, sales, orders and receptions each repeat the same write-and-send loop in their Enregistrement methods. Any fix to progress counting, logging or sending has to be made four times, and the copies can drift apart. The behaviour should stay exactly as it is today.

Today each importer's Enregistrement does the same steps. It calls EtapeEcriture with the collection count and builds an Instructions object. For each document it appends that document's instructions, logs a message through IExtracteur.Message and increments Source.Stats.CurrentNbMade. Then it calls Envoyer. The only differences are the element type, the message text, and the reception importer's extra step: it appends _Livraisons before sending.

I'll put one generic protected helper in the shared base class, beside Envoyer. It takes the collection, a write callback, a message callback and an optional trailing Instructions that is appended only when it is not null. Only the reception importer passes _Livraisons; the others pass null. I prefer this to an abstract template method on each importer, because the differences are small enough to pass as lambdas. The order has to stay the same: per document, write, then log, then count; append the trailing block after all documents; send last. The base file will need System.Collections.Generic for ICollection<T>. Most importers will no longer need the RepGestionBase.Replication using. A test should confirm the instruction order, that _Livraisons comes last, the per-document messages and the final count.